The using block at the top of this Selection form has grown cluttered. It imports namespaces the file no longer needs: Registration DTO, Service, Service.DIS, several ReportEntity and Report sub-namespaces, Selection.ReportEntity and its test namespace, Selection.DTO, Registration.Model and Telerik Docking. Some Registration and Telerik lines appear twice. Trim it to what the form actually uses so the file is easier to read and depends on fewer namespaces.

This file's header imports many namespaces that the class body probably no longer references. Among them are Registration.DTO, Registration.Service, Registration.Service.DIS, the Conscript/Doc/Report/report variants under Registration.ReportEntity, Selection.ReportEntity.test, Selection.DTO, Sysaza.Client.Registration.Model and Telerik.WinControls.UI.Docking. Several others are listed twice, for example Telerik.WinControls.UI and Registration.ReportEntity. Related forms are getting the same cleanup, and new forms import only a few System namespaces besides General and Registration namespaces such as Registration.Report and Registration.ReportEntity. I want this file to match that. I'll remove the unused directives and leave every other line alone.

I am deliberately not touching the duplicates that stay, such as the repeated Registration.ReportEntity and Telerik.WinControls.UI lines. Deduplicating them is a separate tidy-up, and they are harmless. The risk is removing a namespace that a type in the body still needs, like a DTO or a report class from one of the Report sub-namespaces. Because the report namespaces differ only by case (report vs Report), I need to check carefully before dropping one. There is no behaviour to test. The check is that the project still compiles cleanly and that this form still opens and prints its reports as before.